When IniFileCore reads a key from an INI file that does not exist, IniReadValue returns an empty string and ignores the default value the caller passed. Callers rely on that default to fall back cleanly. A missing file should behave like a missing key and return the caller's default.

In IniFileCore's read path, the branch for a file that does not exist appends nothing to the result buffer. It only sets ExceptionCopyMessage to say the file does not exist, so IniReadValue returns "". A comment there even records this as intended behaviour. The test pins it down by expecting string.Empty from a missing file even when "dflt" is passed. That is inconsistent with a missing key in an existing file, where the test already expects the default. Callers cannot tell "absent" from "configured as empty" by the return value alone.

The simplest fix is to append defaultValue in that else branch and correct the comment. I would keep ExceptionCopyMessage being set, so callers can still detect the missing file. Writes to a missing file still must not create it. The test should assert that the missing-file read returns "dflt", that no file appears after IniWriteValue, and that ExceptionCopyMessage is non-null. Other callers that treated "" as a sign of a missing file probably need a look.